The Form1Tests repeat the same checks on the loaded employee records in two places. The CSV-header test and the ReadXml test each assert the same row count and the same three cell values. If the shipped data file changes, both copies have to be edited by hand and could drift apart. I want one shared definition of what a correctly loaded employee table looks like, used by both tests, with no change to what either test verifies.

Right now LoadCsvTakesColumnNamesFromHeader and UseReadXmlLoadsEveryRecord each call ClickButton with their button name, True and "Column", and get back a DataTable. Each then asserts the same four things: four rows, "Moreau" in LastName of row 0, "Manager, Sales" in Title of row 1, and "Brno" in City of row 3. Only the test-specific checks differ. The CSV test checks the joined column names "EmployeeID,LastName,FirstName,Title,City", and the XML test checks that TableName is "row". The duplicated block describes the shipped file's records read under its header names. That is one fact, so it belongs in one place.

I'm moving those four assertions into a private shared Sub that takes the DataTable. I'm giving it a doc comment so the intent is stated once. Each test keeps its own distinguishing assertion and then calls the helper. I prefer a plain assertion helper to a theory over button names, because the two tests check different things beyond the records, and merging them would hide the differences. The "Manager, Sales" value stays in the shared checks; it is worth pinning for both readers since it contains a comma. The other tests in the file probably check different column or row shapes, so I leave them alone. Nothing under test changes, so both tests should still pass exactly as before.